The column setters in the batch-processing components return a hard-coded 28011 when a value cannot be assigned to a field, for example a string given to an Int32 or DateTime column. The code is written as 28011 in some places and 28011L in others, and it appears across several components. Nothing ties this number to the rest of the result-code catalogue. Callers that want to detect this failure must copy the literal, and a typo or renumbering would go unnoticed. Every component should report this error through the shared, named result code. The behaviour and message must stay as they are.

In this component, the setter switches on the column name: ADDBY, ADDDTTM, MODBY, MODDTTM, NOTE, SCHEDULEKEY, STATUS and TASKLOGKEY. Each branch accepts a value of the expected type and marks the field not-null on `_taskLogBaseData`. In the else branch it returns `new Result(28011, ResultSeverity.Error, ...)`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)` with the column name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and `Convert.ToString(value)`. The magic number is the only part I want to touch. Severity, resource key and arguments stay exactly as they are.

The cause is plain duplication. Each generated-style setter writes the code inline, and some sibling components in the same namespace use `28011L` instead of `28011`. The `Result` constructor takes a long here, so the int literal has been widening silently. The project already has a `ResultValue` enumeration, and I plan to use `ResultValue.SET_CMPCOL_VALUE_INVALID` as the name for this condition. Before relying on it, I need to confirm that this member exists and that its underlying value is 28011. If it holds a different number, callers and persisted logs that match on 28011 would break. That check comes before anything else.

I'm choosing an explicit `(long)ResultValue.SET_CMPCOL_VALUE_INVALID` over a private const in each class because a per-class constant would just move the duplication around. The cast is needed because the constructor expects a long and an enum does not convert implicitly. Writing it the same way everywhere also removes the 28011 vs 28011L inconsistency. I'm not touching the `LoadLocalString` calls, even though one sibling passes a `new string[]` and another passes params-style arguments. Both forms are outside the scope of this task.

The same edit has to go into every batch-processing component with this setter pattern. That includes the ones handling BATCHPROCESSINGLOGKEY/ENTITYKEY and COMMONDATE/DEFAULTFLAG/MAXTASK, plus others I still need to find. Searching the solution for `28011` is the way to catch the rest. I should also check whether any caller compares a result code against 28011 directly. Those callers can keep working if the enum value matches, but ideally they should move to the named value too.

Edge cases: every else branch in this file gets the same replacement, including TASKLOGKEY, whose case body is one line longer than the others. The default branch for unknown column names is left alone. I have to make sure no 28011 occurrence is missed, since a leftover would recreate the inconsistency. If the enum's underlying type is not int or long, the cast still works, but the value check above is what matters.

For tests, I would set each column with a value of the wrong type. The returned `Result` should have severity Error, and its code should equal both `(long)ResultValue.SET_CMPCOL_VALUE_INVALID` and 28011. The localized message should still contain the column name and the expected type name. A test that sets a valid value on the same columns should confirm that the field is still marked not-null and no error code comes back.